On systems other than Windows, the typing tutor cannot load its keyboard guide images. Choosing between the Windows and Liwal layouts fails, because the image paths are written with Windows-style backslash separators. The same separators appear in the per-key images and in the user data file path. The layout guide, key highlighting and user data should work on any platform the app runs on, not only Windows.

Today the form loads panel3's background with Image.FromFile(@"keys\Keyboard Guide Windows.png") or the Liwal equivalent. It does this in two places: the initial branch that sets comboBox1.SelectedIndex to 0 or 1, and the selection handler. That handler treats index 0 as Windows and any other index, including -1, as Liwal. The paths are relative to the working directory, and FromFile throws if the file is missing. On Windows the backslash works as a separator. On Unix-like systems it is an ordinary filename character, so the lookup searches for a single file literally named "keys\Keyboard Guide Windows.png" in the working directory and probably throws.

I'm switching the literals to forward slashes. Windows also accepts these, so behaviour there should stay the same. Path.Combine would also work, but a plain slash keeps every literal readable, and it matches the same edit in the key-image switch tables and the Users.txt path under LocalApplicationData. All of those need the same treatment, or they will fail the same way. I'm leaving the layout selection logic and the working-directory dependence alone. A test should run from a directory containing keys/ on a non-Windows host and check that both comboBox1 selections load an image without throwing.